When a shop order brings a delivery address the customer does not yet have in Eurowin, a new env_cli line is created whose name is only the contact's name. A customer with several shop addresses ends up with lines that look alike, and staff cannot tell which shop address each one is. New lines should instead be named "alias: contact", using the address alias from the shop followed by the contact name.

Today this routine looks for an existing env_cli line for the customer that has the same address, town, province and country, or the same name. If it finds one, it only updates the phone. If not, it takes the next linea for the customer, sets clientes.env_cli to it when the customer has no address yet, and inserts the line with nombre filled from @nombre. That is the bare contact name, so the shop's alias for the address is lost.

The smallest fix is to bind the inserted nombre to a separate value, @aliasnombre, and leave @nombre alone. @nombre probably still feeds the same-name lookup, so keeping the two apart changes only how new lines are named. I will also update the summary comment to say the new line is named "alias: contact". The catch is that v comes from the caller, so whoever builds that array must add "@aliasnombre" already joined as "alias: contact". I still need to check that caller. I also need to check what it produces when the alias is empty, so the name does not start with a bare ": ". And I need to check whether the joined text can be longer than the nombre column.

There is an edge case in matching. A line created this way keeps the alias prefix, so a later same-name comparison against the bare contact name probably won't match it. The address comparison should still catch it. The order-download test is the natural place to pin this down: after the download, the new customer's env_cli line should carry "alias: contact". An address the customer already has should still get only its phone updated, with no second line added.